The screen test suite never visits the story's ending screen with its credits, so breakage there goes unnoticed. Add coverage that shows the ending, checks the closing credits message appears, and confirms skipping returns the player to area select.

Right now the screen test walks through scenes and returns to my page with UIManager.ChangeViewScene(MyPage) and TestGame.ToMyPage(), but the Ending view scene is never exercised. I extend that test rather than write a separate one, because the test already has the game booted and at my page, and the other screens are probably covered in this same style of chained navigation. I switch to ViewScene.Ending and wait with Engine.RunUntil, capped at 1200, until the scene is Ending and the UIManager is no longer locked. Checking the lock matters: tapping during a transition would be flaky.

The test should pin down three things. First, GameStart.Show() contains "Thank you for playing.", so the credits actually render. Second, tapping "m_BtnSkip.buttons0" works. Third, that tap lands on AreaSelect, again waiting for the unlock. Then I call TestGame.ToMyPage() so the test ends in the same state as before and anything that follows still starts from my page.